The configuration class in the AIDispatch namespace has several lines with broken indentation. The v0.89.14 comment above MultiUnitRequestsEnabled is indented too far. The v0.89.18.25 comment above ChainCommandsEnabled starts at column zero. In the load routine, the comment that opens the [ChainCommands] section and the line that reads its "Enabled" key also start at column zero. These lines make it hard to see where the multi-unit block ends and the chain-commands block begins. Please make them line up with the surrounding code. Runtime behaviour must not change.

Right now the settings declarations around the multi-unit and chain-command features are indented inconsistently. The comment introducing the v0.89.14 multi-unit follow-ups sits deeper than the declarations around it. The v0.89.18.25 chain-command comment is flush left, while its neighbour MultiUnitPlaySingleCustomAck is at the normal member indent. In the load code, just after MultiUnitMaximumPerRequest is clamped to between 1 and 3, the "[ChainCommands] section starts here" comment and the ChainCommandsEnabled read also start at column zero. The next read, ChainRequireAudio, is at the statement indent of the enclosing block. Nothing here is a functional bug. The misalignment reads as if the chain-commands read sits outside the block, when it is just another statement in sequence.

I'll re-indent these lines to match their neighbours. The two field comments go to the eight-space member level. The load-time comment and the ChainCommandsEnabled assignment go to the sixteen-space statement level used by the clamp lines and ChainRequireAudio. I'm deliberately not touching any other content. The comment text, the ini.ReadBoolean call with section "ChainCommands" and key "Enabled", and the default passed as ChainCommandsEnabled all stay exactly as they are. The goal is whitespace only, so reviewers can confirm nothing semantic moved. I'm also not reorganising the sections or merging comments into the XML doc summaries. That would widen the change beyond its intent.

The main thing to check is that C# treats these lines as whitespace-only edits. Statement order is unchanged, so load order and defaults stay the same. No test is really needed for layout. If anything, an existing config-load test should still show that [ChainCommands] Enabled is read and that MultiUnitMaximumPerRequest is clamped to 1–3 as before.